The bill list resolves the operator and checker names by scanning the full operator list twice for every row, and each list screen (bills, wages, vouchers) does this lookup its own way. The bill list should get these names from a single shared id-to-name lookup, with unchanged output.

Right now the bill list action loads `new SystemManage().OperatorList` into a list. For each bill it then runs `Where(...).Select(o => o.Name).FirstOrDefault()` twice, once for `OpId` and once for `CheckId`. That is a linear scan per field per row. The voucher controller already has a dictionary-based `OperatorNames` plus a `Name` helper, but they are private to it. So I am moving both into the base controller as protected statics, and the voucher, wage and bill controllers can all share them. That beats copying the helpers again or keeping the list scans.

The output must not change. `Name` returns null when the id is missing or null, so `Operator` stays null for an unknown id, and `CheckId` still falls back to "" through `?? ""`. This covers unapproved bills, whose `CheckId` is probably 0 and so matches no operator. One thing to check is that `ToDictionary` throws on duplicate operator ids, where `FirstOrDefault` would not. Operator ids are probably unique keys, but that still needs a look. A test should cover one approved and one unapproved bill and confirm that `Operator` and `CheckId` carry the right names and that an unmatched checker gives an empty string.